On machines whose regional settings use a comma as the decimal separator, loading the DAD section of the configuration file produces wrong or failing values. Resolution, WaveMin and WaveMax are read using the machine's culture, while the P0 and P1 coefficients are already read as en-US. All decimal settings in that section should be read the same way, independent of the user's locale.

Right now the DAD loader reads each key with GetPrivateProfileStringA into a buffer and then parses it. P0 and P1 go through Double.Parse with CultureInfo.CreateSpecificCulture("en-us"), so they always treat the period as the decimal separator. Resolution is parsed with System.Convert.ToDouble with no provider, and WaveMin and WaveMax with Single.Parse with no provider. Those three use the current thread culture. On a German or French system, a value written with a period either throws a FormatException or, since the period can be read as a group separator, quietly parses to a much larger number. That is the inconsistency I want to remove.

The smallest fix that fits the surrounding code is to pass the same en-us culture to those three calls, matching P0 and P1. CultureInfo.InvariantCulture would be a cleaner choice. Swapping every call to it, or caching one provider instead of creating a culture on each parse, would be a wider cleanup than this fix needs. nIntegration uses Int32.Parse and has no decimal part, so I leave it alone. Other sections of the file probably have the same pattern and need a look. A test should set the thread culture to one that uses a comma and check that Resolution, WaveMin and WaveMax written with a period load as the exact expected values.